Modbus requests built for the device need pinning down. Each read or write should carry the function code that matches the register's range and end in a valid CRC, or the device rejects or misreads it. Right now nothing confirms this, and comms initialisation leaves the CRC setup and receive state to chance.

Today comms.Init has an empty body. Whether the CRC16 tables are ever filled before Read_Register or Write_register frames a request is probably left to some other call path. If that path is missed, the trailing CRC bytes come out wrong. The receive buffer rxbuf and the flag bMsgReceived also keep whatever a previous exchange left in them. I'll have Init call InitCRC16, clear rxbuf and reset bMsgReceived, so one call leaves comms ready to frame and receive. That is simpler than making every frame builder check whether the tables are loaded. I still need to check that the test fixture actually calls Init before these requests are built.

The test should pin exact bytes for one register per function. Register 500 reads with 03 and writes with 06. Register 400 reads with 04, 250 reads with 02, and 50 reads with 01. Writing 1 to register 50 sends 05 with FF 00. Every frame starts with slave 01 and ends in its CRC. I only assert sample points inside each range, not the range boundaries, and I compare hex renderings of the bytes so a failure shows exactly which byte is off.